The Bars class in ValbeZa.API is empty today. Count is always 0. Every bar accessor returns null. The OHLC, time and volume getters return 0 or a default DateTime. The enumerators return null, and the constructors drop the bar store and the MultiBars owner they are given. As a result, indicators that read bars or their price series get nothing, and the reversal-bar script cannot be ported to Close[0], Open[0] and the other series. Bars should expose the stored bars through both barsAgo and internal-index access. It should also provide barsAgo-indexed Open, High, Low, Close, Median, Typical, Weighted, Volume and Time series that count back from the bar currently being processed.

Right now Bars is a shell. Both constructors ignore their arguments. GetStore, DataCombine, ParentDataCombine and the MultiBarsItem property all return null, and the MultiBarsItem setter does nothing. Count is 0, and GetBarData, GetBarDataByIndex and the indexer return null. GetOpen, GetHigh, GetLow, GetClose and GetVolume return 0, GetTime returns a default DateTime, and both enumerators return null. Meanwhile, ApiDataCombineBase is being wired so that Bars and Open/High/Low come from the primary TFBars of the MultiBars, and that TFBars probably reads its price series from Bars. With Bars empty, that whole chain yields nothing.

The first step is to keep what the constructors receive. I store the IBar store in BarsStore and, in the internal constructor, the owning MultiBars. That lets DataCombine and ParentDataCombine forward to _multiBars when it is set and return null otherwise. GetStore returns BarsStore. MultiBarsItem becomes a plain get/set over the existing _multiBarsItem field. Count comes from BarsStore.Count, falling back to 0 when there is no store.

Indexing follows the conventions the comments already describe. The internal index runs from the oldest bar, so barsAgo 0 maps to Count - 1. The indexer and GetBarData convert barsAgo to an index and delegate to GetBarDataByIndex. GetBarDataByIndex returns null when the index is negative or at least Count, which keeps lookups past the history quiet. The per-field getters read BarsStore[index] directly with no bounds check, so an out-of-range index there fails the way the store does. The generic enumerator yields the store entries from oldest to newest, and the non-generic one forwards to it.

The price series are the more interesting part. I could return series keyed to the newest bar, but barsAgo in an indicator has to count back from the bar being calculated, not from the end of the loaded data. Otherwise historical calculation reads the future. So I add an internal ProcessingBarIndex. When _multiBarsItem is set, it takes that item's ProcessingBarIndexInternal, and otherwise it uses Count - 1. A small BarsValueSeries wraps a Func<int,double> getter over the internal index and resolves this[barsAgo] as ProcessingBarIndex - barsAgo. Out-of-range positions return 0 rather than throwing, so early-bar lookbacks such as input[3] degrade softly. Median, Typical and Weighted are computed on the fly as (H+L)/2, (H+L+C)/3 and (H+L+2C)/4. I create the series lazily and cache them in fields, so repeated access each bar doesn't allocate. Time needs a BarsTimeSeries, which probably belongs with the other series types and still needs checking or writing. Func requires System to be imported, and the explicit IEnumerable needs System.Collections, so I need to check both usings.

Beyond this file, TFBars has to expose ProcessingBarIndexInternal and forward Open/High/etc. from these internal members. MultiBars must also set the item's Bars.MultiBarsItem so the processing index is tied to the right item. The custom reversal-bar indicator is moving to Close[0]/Open[0]/Low[0] and ProcessingBarIndex, so it depends on this work.

Tests should pin several things down. With a store of ten bars, this[0] must equal GetBarDataByIndex(9), and GetBarData(10) must be null. Close[0] must follow the processing index of an attached TFBars rather than the last bar. Without an owner, Close[0] must be the newest close. Close[k] beyond the oldest bar must return 0. Median, Typical and Weighted must match their formulas. Enumeration must yield Count bars in oldest-first order.